When a queued receipt row has nothing the Inpos device can sell, such as a BELGEKAPAT row with no lines or a row whose every line is over the sale limit, the Inpos sale fails. The row stays waiting, and every timer tick retries it without success. This blocks the queue, so later receipts never reach the device, and a sale may be left open on it. Such a row should instead leave the device idle with no open sale. It should be marked OK so that the next row is processed.

Today the sale routine keeps a local `salesActive` flag. It starts false and apparently becomes true only once a line is actually added to the Inpos sale. The caller only sees that the sale call failed. In that case it returns false, and the timer loop then leaves the row's CevapKodu null, so the row is retried on the next tick. This is right for a transient failure, like a device that has dropped or a StartSale that fails. It is wrong for a row whose lines can never be sold, because no retry will change the result. That row then holds up everything queued behind it.

I want the caller to tell these two cases apart. The simplest way is to make `salesActive` a field, still reset to false at the start of each sale attempt, so the caller can read it after a failure. If `salesActive` is true, a line went in and something later failed, so I keep returning false and the row waits. If it is false, I call `InposExt.CancelSale(timeout)` so no half-open sale stays on the device, and I return true. The existing `satildi` path then marks the row OK. I also update the comments at the return and at the OK update to describe this case.

Tests should cover both a BELGEKAPAT row with an empty list and a row with one line over the limit. After each, the device should report Idle, the row should be OK, and a following two-line row should still sell normally. The failed-StartSale test should change so that it uses a real connection failure rather than an over-limit line, since that row now waits only for a genuine transient failure.